The MainWindow members that show and close the wait/progress dialog have meaningless names (method_23, method_24). Callers across the editor can't tell what they do. Give them descriptive names and update every call site, without changing how the dialog behaves.

In this file, two places close the wait dialog through ((MainWindow)App.object_0).method_24. One is an early-return path whose close call runs only when frmWait_0 is not null and passes MainWindow as the owner. The other is the catch block of ChkRadioBtn_Checked, which passes null as the owner. Nothing about the call tells a reader it dismisses the progress window. Its partner, method_23, which shows the dialog, has the same problem. I'm renaming the pair to Show_Progress and Progress_Close. I'm not adding wrappers or keeping the old names as aliases, because that would leave two names for one operation.

Every caller has to move in the same change or the build breaks. That covers the Nags dialog, which also passes jLufygdvAq4, and the Views handlers, whose smethod_126 local now has the type ucSingleThumbNailView. It also covers further page-action methods on ucMain that are getting clearer names. The arguments, including the null owners and the frmWait_0 null checks, stay exactly as they are. A full build is the real check. A quick manual pass should confirm the wait dialog still opens and closes on the radio-button and redaction paths.